Several small factory-style methods build an object, store it in a temporary local, and immediately return that local. Examples are the ranged weapon stat getters in LevelInfo and DailyChallengeData.CreateFromJson. The extra variable adds noise and invites "unnecessary assignment" warnings. The goal is to return the constructed object directly, with no change in behavior.

Both ranged weapon stat methods in LevelInfo currently build a RangedWeaponStats from rangedWeapon.CatalogData. The fields are Damage, Speed, Range, Cooldown, Charges, SpecialProperty and SpValue. Each method assigns the result to a local named stats and then returns it. DailyChallengeData.CreateFromJson follows the same pattern with a local called iapData, which is also a misleading name. The locals serve no purpose, so the straightforward cleanup is to return the new expression directly. Nothing else about the construction changes: the same arguments, the same order, and the same object initializer.

I will leave the computed level alone, even though neither method reads it. That looks like a placeholder for future level scaling, and removing it is a separate decision from this cleanup. Callers see identical results, so no other code needs to change. No new test is strictly required. If there is a test, it should confirm that the returned RangedWeaponStats mirrors the CatalogData values for both methods, and that CreateFromJson still fills DailyChallenges from the JSON.